The coroutines in the Sasori enemy script have names that say nothing about what they do. XOOay1 and XOOay2 flip the sprite to face left or right after a half-second delay. ski2 and ski3 spawn the effects for skills 2 and 3. Other fighter scripts use the same poor names, plus their own variants such as SKK2 and sK22. Anyone reading or changing these scripts has to open each body to learn what it does. I want descriptive, consistent names across all the fighters, with no change in behaviour.

In Update, the Sasori enemy compares its x position with plaa's and starts one of two coroutines. XOOay1 waits 0.5 s and sets localScale to (-3, 3, 1), so it turns left. XOOay2 does the same with (3, 3, 1), so it turns right. The skill methods start ski2 and ski3. ski2 checks hurt before its wait and then spawns the skill 2 effect. ski3 fires eight volleys of three effects, with spawn points read at each volley. None of these names reflect that behaviour. The other fighter scripts repeat the pattern with the same meaningless names, and some add their own spellings, such as SKK2 in PainnEn and sK22 in KakuzuEne.

I'll rename these methods TurnLeft, TurnRight, Skill2Effect and Skill3Effect. I'll use the same four names in every fighter script, so someone who learns one class can read the rest. A shared base class or a single flip coroutine taking a direction is tempting, because every fighter duplicates this code. That would change structure and risk behaviour, though, and the scale values differ per fighter (3, 2.7, 2.5). I'll keep this as a pure rename. The timings, the hurt checks and the practice of starting a new flip coroutine every frame all stay exactly as they are.

Every call site passes the method directly to StartCoroutine, not by string, so the compiler will catch any reference I miss. The comment about skill 3 blocking movement mentions "ski3 volleys", so I'll update it to the new name. Other scripts that change alongside probably need the same edits in their comments. The project should still build, and a quick play check should show the same facing lag and skill spawns as before.